The album-art search window's code-behind refers to its controls by names that do not match the names used elsewhere in the project (the album list, search button, progress bar, status text and panels), so the partial class no longer lines up. The references need to use the same control names as the other files, so the project builds and the end-of-search cleanup still resets the window.

When a search ends, this code runs `UpdateAlbumArtStatus` for each album and then clears `searchQueue`. It then resets the UI: it re-enables the search button, turns off the cancel control, zeroes and collapses the progress bar, clears and hides the progress text, shows the album grid and hides the searching panel. It does this through `lstAlbums`, `btnSearch`, `btnCancelSearch`, `pbSearch`, `txtSearchProgress`, `grdAlbums` and `grdSearching`. The related files are switching to `imageListBox`, `progressBar1` and `textBlockTrialMode` for the same roles, so I'm moving this file to the same set of names and not keeping a separate naming scheme.

Some mappings are unclear from the names alone. The cancel control becomes `DisableThingsForModal`, the searching panel becomes `stackPanelWarning`, and the progress text becomes `textBlockTrialMode`. I still need to check the window's markup to confirm each one is the element meant to be toggled. The rest of the logic stays as it is: the queue clearing, the loop over items, and the message logic based on `albumsWithArtwork`. A test should finish or cancel a search and check the idle state: search button enabled, progress value 0 and collapsed, status text empty and collapsed, album grid visible.